The oscilloscope module no longer agrees with itself about tracker range and tracker status. The settings defaults, graphic panel, info panel and the runtime data handler each use a different set of names for the same values, and some of those names do not match the tracker info data type. The module should use one consistent set of range, status and scale values throughout. Before any tracker data arrives, it should start from defaults that the panels actually recognise and display, so the scope shows a defined range and status.

The settings constructor adds one entry per Setting value, in enum order. It seeds Range with TrackerRange.Long and Status with TrackerStatus.Off. The graphic panel and info panel then compare those same settings against other spellings. The graphic panel uses RANGE_LOW, RANGE_MEDIUM, RANGE_HIGH, TRACK_LOCK and MANUAL_TRACK. The info panel uses Px2V, Mm150, Mm450 and Auto. The runtime handler indexes Setting with lowercase names such as rangeGateDistance and trackerStatus. Probably only one of these sets matches the real enums, so the module does not compile as a whole. Even where a value resolves, a default that no branch handles leaves the range text, X axis Max and status label unchanged.

I am settling on the names in LVTrackerInfoData, which the panels and the defaults will all use: Range1_8, Range3_6 and Range7_2 for range, and Locked, Manual and Scan for status. I considered keeping per-file aliases, but that would leave the same drift in place. For defaults, Range7_2 is the closest match to "Long", the widest range. For status, I pick Manual rather than keeping Off, because the cursor colour and status label only react to Locked, Manual and Scan. With Manual, the scope shows a defined colour and label from the first paint. In the info panel, Scale.Min becomes _0_5, and I fix the Setting indexers in the runtime handler to use the real member names.

The Setting order must still match the enum, since the indexer looks entries up by integer. Other callers of the old names still need a look. A test should check two things. First, fresh settings report Range7_2 and Manual. Second, feeding each range value gives the expected X axis Max (1.8, 3.6 or 7.2) and label key.